In the PDF template builder, the routine that finds a three-digit number from nearby digit letters calls each group of letters a "glyph". That word is wrong and confusing, because a glyph is a single character shape, not a set of characters. The naming should say that these are clusters of nearby digits, so the code reads correctly. Behavior must stay exactly the same.

The routine walks the digit letters. For each one it looks for an existing group where some member is close: the sum of the absolute differences of the box centers in X and Y must be below 2.5 times the larger of the letter's point size and 6. If one is found the letter joins it; if not, it starts a new group. The groups are then visited with the three-member ones first. Each group is ordered along the direction of its first letter's baseline, and the first concatenation three characters long is returned; otherwise the result is null. The Arabic comment above already speaks of groups (مجموعات), but the list and loop variable are named `glyphs` and `glyph`. That misleads anyone who knows that a glyph is one drawn character.

I'll rename the list to `clusters` and the per-item variables to `cluster` in both the grouping loop and the ordering loop. The lambda parameters `g` and `l` stay as they are. This is a local rename only, so no callers change, though other places that use "glyph" the same way probably deserve a look. A test should confirm that the same three-digit value, or null, comes out for existing PDFs.